The rule-error checks in the design code compare against several different error-code enum names that don't match the type the pre-validation exception actually reports. The third-party device's GPD follow-up should compare against the shared business-rules error-code enum, so the check compiles and the follow-up still fires.

In the third-party device change handler, a caught pre-validation exception gets a follow-up only when its BusinessRulesErrorCodeEnum equals BusinessRuleErrorCodeEnum.ThirdPartyDeviceDisableGPDValidation. That name doesn't match the type used elsewhere. The sibling handlers I'm aligning, the sensor unassignment and the presence-sensor rule, will also compare against BusinessRulesErrorCodeEnum.DisableGPD. So the fix is to compare against BusinessRulesErrorCodeEnum.DisableGPD here too, leaving the body that gathers rentable spaces from GetAssignedDoor().GetRentableSpacesToDisableGPD() untouched.

I could have kept a separate third-party-specific member. I'm not doing that because the disable-GPD outcome is the same across these paths, and one shared code keeps them consistent. The other handlers get the same correction to the shared enum, and I still need to check that no other references to the old names remain. A test should raise a pre-validation exception carrying DisableGPD and confirm the follow-up runs. It should also confirm that any other code ends the change silently, as the comment describes.